Daily allowance calculation breaks when a scheme has a variable that is priced only in some places. For example, an extra rate or a deduction may be set for Belgium only. When a trip passes through places that this variable does not price, calculating the expenses fails instead of leaving the variable out there. Such a variable should apply only where it has an amount, and the other rates should pay as usual elsewhere. A trip where nothing earns a rate, such as one shorter than the rate's minimum, should produce no expense under either the calendar-day rule or the 24-hour rule.

In the manager's expense calculation, each stay piece looks up the amount for its selected place with `perDiemVariable.PerDiemAmounts.First(a => a.PerDiemPlaceID == stayStep.SelectedPlace.ID)`. That works only if every variable has an amount for every place the trip touches. If a variable is priced only for Belgium and the traveller is in France or Germany, `First` finds nothing and throws. Two later spots, where the amounts are trimmed to one place and `tmp.PerDiemAmounts.First()` is taken, have the same weakness. Both are already followed by an `amount is object` check, so `FirstOrDefault` is plainly what was meant there.

The fix is to treat a missing amount as "this variable does not apply here". In the stay loop, I switch to `FirstOrDefault` and `continue` when it returns null, so no `PerDiemAmountDuration` is built for that place. I could instead price the missing place at zero, but that would still add a rate entry and could crowd out a rate that really pays. In the per-day stay selection, the `FirstOrDefault` over `selectedRates` picks the first rate that meets the daily, single-trip and global minimums. It should also require that the rate prices the piece's place. Otherwise a Belgium-only variable that sorts first could win in Germany and leave that day unpaid.

Skipping rates raises a new case: a trip where no piece earns anything. For that case I check `newExpense.Rates` right after `getCorrespondingRates` and skip creating the expense when it is empty, instead of emitting one with a zero amount. This also covers the trip shorter than `RatesGlobalTripMinimumLast`, which I want to hold for both rules, not only the calendar-day one.

For the tests, I widen the existing calendar-day helper so it takes the rule as a parameter and can optionally add a Belgium-only variable of a given type. That variable is priced 5 in Belgium with a one-hour daily minimum. The trip is the existing multi-country one: France, Germany, a short Belgian stay, Germany, France. Under the calendar-day rule, the Belgium-only variable should change nothing whether it is a Rate, Deduction or Overnight type, so each day still pays 40.

Under the 24-hour rule, each stay is paid on its own. The Belgian stay is where the expected amount shows which rate wins. With a Rate variable, the Belgian piece pays 5, so the Belgium-only rate is probably chosen ahead of the general day rate. With a Deduction variable, the day rate's 50 is paid. The surrounding stays pay 20, 40, 80 and 20, which shows that the Belgium-only variable is left out where it has no price.

The short-trip test becomes a theory over both rules and expects an empty result. The single-step test stays as it is. I should still check whether callers of `CalculateExpenses` assume one expense per trip. After this change, a trip that earns nothing returns none.